The printing tests prove little. They check that a PDF appears and, for the text box, only the page-break flags from a print document the test builds itself, because PrintTextBox on its own only records the box and prints nothing. A printout with missing text, or with a form footer wrongly present or absent, would still pass. PrintTextBox should print the whole box on the default printer, page after page. The tests should read the printed PDFs and confirm that every line of text arrives in order across several pages, and that the form footer appears only when asked for.

Today PrintedPdf snapshots the PDF folder, runs the print action and polls every 200 ms, for up to 30 seconds, until a new file shows up. It then sleeps a flat 500 ms before returning, on the hope that the virtual printer has finished writing. The text box test creates its own PrintDocument, hooks PrintPage to call PrintTextBoxInternal at 72 and records each HasMorePages. It asserts that every page but the last says "more", that LastPosition is 72 and that some PDF exists. Nothing in the PDF is examined. The form test only checks the embedded image dimensions with pdfimages.

That leaves two gaps. First, PrintTextBox is being made to print by itself through its own PrintDocument, drawing in points because text in layout rectangles at the Display unit is lost after the first lines under libgdiplus. That fault is exactly the kind the current test cannot see: the page flags can be correct while the page is mostly blank. So the test has to look at the printed text. Second, once I read content, the fixed 500 ms sleep becomes a real risk. The file can exist before CUPS has finished with the job, and reading a half-written PDF would make the test flaky.

For the wait, I keep polling until a new file exists and `lpstat -o` reports no pending jobs, still within the 30-second limit. An empty queue is a direct signal that the job is done, which beats guessing a longer sleep. If the limit runs out, the function returns whatever it found, possibly Nothing, and the assertions after it fail. To support this, I turn the process launching in Poppler into a general helper that runs any tool with arguments and returns standard output. Poppler then builds on it, and so does a text extractor that calls pdftotext with -layout and writes to standard output.

The text box test then drops its own PrintDocument and simply calls PrintTextBox on a box of 150 numbered lines. That is enough to need more than one page. The output is split on form feeds, which pdftotext puts between pages. A trailing form feed leaves an empty final piece, so I count only pages that are non-blank after trimming and require more than one. Then I flatten the pages into lines, trim them (layout mode indents), drop empty ones and require the sequence to equal the input exactly. That pins down both that nothing is lost and that nothing repeats across a page break. The LastPosition assertion goes. It belonged to driving the internals by hand, and the PDF text is the stronger check. With no PrintDocument left in the test, the System.Drawing.Printing import is no longer needed.

For the form, I add a text check next to the image check. The first print, with the two leading options on, must contain the footer line starting "GUser:JSMITH YR:24 SI:5 Di:12 SUser:JSMITH.TELTANOR CVer:". The second print, with them off, must not contain "GUser:" anywhere. Assert.Matches treats the expected footer as a pattern; its characters include dots, which match any character, and that is loose but harmless here.

The tests should fix these points: the queue is drained before any PDF is read, multi-page text survives in full and in order, and the footer follows the print options. I still need to confirm that lpstat and pdftotext are available wherever the CUPS PDF printer is set up.